On Mono, pressing F11 a second time to leave full screen does not bring the window back. Because Mono reports no Maximized state, the window never regains its border, menu bar and earlier size. F11 should toggle cleanly both ways on every platform, and the test should prove the round trip.

Today miFullScreen_Click goes full screen whenever WindowState is Normal and restores otherwise. On Mono with no window manager, a full-screen window still reads Normal, so the second click goes full screen again instead of restoring. The editor test J23_View_Zoom_Folding_Toolbox_FullScreen works around this: it checks only the first click, then puts the border, menu and state back by hand. So the round trip is never tested. I will also treat a missing border as full screen and save Bounds before entering. Since Mono does not ask the window manager to restore the size either, when the bounds differ on the way out I hide the form, set the saved bounds, and show it again. I clear the saved bounds afterwards.

Full screen does not fit a document-editing test. I take it out of that test, renaming it J23_View_Zoom_Folding_Toolbox, and drop the manual reset. In the main-window tests I will send F11 through ProcessCmdKey twice. The test then checks the None border and hidden menu after the first press. After the second it checks for a Sizable border, a visible menu, and the original WindowState and Size.